When a performance row with a dotted leader is placed at a nonzero left offset, the dots and the value come out too narrow and the value no longer sits flush with the row's right edge. Rows should line up correctly whatever their left position is.

Today the leader width is p_Width - l_DotLeft - row_PerfValue.Width, and later the value row's width is set to p_Width - l_DotLeft. But l_DotLeft is an absolute position, p_Left plus the label width, while p_Width is a width. The two only match when p_Left is zero, which is the case the comment's example uses (left 0, width 300). With any positive p_Left, both widths come out short by p_Left. The dots then stop early, and the right-aligned value ends p_Left short of the row's right edge.

The right edge is p_Left + p_Width, so I subtract l_DotLeft from that in both places. I also reword the comment that says the value is flush "with p_Width", because p_Width is not a position. Another option is to make l_DotLeft relative to p_Left, but it is also passed as the dots' left coordinate when they are created, so keeping it absolute is simpler. A test should lay out a row at a nonzero left and check two things: the leader ends where the value begins, and the value row's right edge equals p_Left + p_Width. It should also check that a row at left 0 lays out exactly as it does today.